The settings screen's Netflix and Facebook link buttons need to be proven against the backend. Linking an account should make the server record that service as linked, and unlinking should clear it. The UI should stay in step with that state, and nothing checks this today.

The test suite drives the real UI against a stub backend whose store we can inspect. Today Netflix linking goes to a fixed external login address, so the backend never learns the account is linked. I am routing NetflixModel's LoginUrl through the backend's /api/netflix/authorize endpoint with the user's auth token, so the page's callback can record the link on the server. That gives a test something concrete to check, and it no longer has to trust client-side flags alone.

The new test opens settings and goes to Link Services. It sets the fake SignInService account, clicks Netflix, and waits for user u1001's netflixCode to reach 4. It then waits for the button's Selected sprite to read "unselected", clicks again, and waits for the code to return to 0. Facebook gets the same sequence with facebookCode. Every check waits with Harness.Until rather than asserting once, because both the server round trip and the UI refresh are asynchronous.